In the code that merges asset data read from the asset data file into the existing list for the current CD, the temporary hashtable is named just `h`. That makes the merge hard to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the branch builds a Hashtable called `h` and keys it by each asset's lowercased Pathname. It fills it first from assetDataForCurrentCD and then from the AssetData[] deserialized out of assetDataFileStream, so later entries overwrite earlier ones that share a path ignoring case. It then copies the values back into a freshly sized assetDataForCurrentCD. The logic is fine. The problem is that `h` says nothing about what the table means, so a reader has to work out that it is a path-keyed dedupe.

I'm renaming it to assetsByPath in every place it appears. The rename is purely local: the variable is declared inside this else block, so nothing outside can refer to it. I'm deliberately not switching to a generic Dictionary or changing the key normalization, because that would change behaviour and needs separate review. Existing tests of the merge, probably covering overwrite by lowercased path, should pass unchanged.